The serialization helpers in VelteLix.Engine contain casts that do nothing: an int length cast to int, and a double or float loop variable cast to its own type. They add noise and trigger redundant-cast warnings. Remove them without changing the bytes written.

In writeString and in the string-array writer, the code passes the byte array's Length to writeInt through an explicit (int) cast. Length is already an int, so the cast has no effect. The double-array writer assigns `(double) d` to tmp while d is a double, and the float-array writer does the same with `(float) d` on a float. All four casts are identity conversions. They are clutter and are probably what the compiler or analyzer flags as redundant. I drop each cast and leave every call and assignment otherwise as it is.

Since the conversions are identities, the serialized output does not change. Lengths, doubles and floats go to writeInt, writeDouble and writeFloat exactly as before. I could also pass d straight to the writer and remove tmp, but that is a separate cleanup, so I keep tmp. A round-trip test on strings, string arrays, and double and float arrays should produce byte-identical output before and after. Include empty strings and multibyte UTF-8 text so the length prefix counts bytes, not characters.